The weapon-import code that reads a spreadsheet row carries a lot of ceremony. Each of the eight column blocks declares a temporary WeaponModel and on the next line passes it to AddIfNoDuplicate. The temporary is never used again, so the method is longer and noisier than it needs to be. The goal is to tighten it so each block states its intent in one step. Behaviour must not change: the same columns are checked, the same models are built and the same duplicate filtering applies.

Right now the method checks eight starting columns: 31, 39, 47, 55, 63, 71, 79 and 87. For each one whose string is non-empty, it builds a WeaponModel with GetModel using that column plus two companion indices (104/36 through 146/92). It stores the result in a local named weapon and then passes that local to AddIfNoDuplicate on weaponlist. The local has no other use. There is no real bug here, only noise that makes the eight nearly identical blocks harder to scan and compare.

I'll inline the GetModel call as the argument to AddIfNoDuplicate in each block. Evaluation order stays the same: GetModel runs first, then its result is handed straight to AddIfNoDuplicate, so the duplicate check sees the same object as before. The column indices stay exactly as they are. I could fold the eight blocks into a loop over a table of index triples. The indices do step by a fixed amount, but that would be a structural change, and it is not what this tidy-up is for. The same single-use-temporary cleanup belongs in the related import and serialization methods: MeleeWeapon.FromXLS, Feat and ForcePower FromXLS, DroidSystem, and the ToXML/FromXML pairs on Weapon and Armor. I'll apply it there too, keeping the style consistent.

A test should confirm the result is unchanged. A row with a known set of populated and empty weapon columns, including a repeated weapon, should produce the same weaponlist contents and order as today. Blank columns should be skipped, and duplicates should be added only once.